Tab headers, the fallback tree-node label and other UI text in this file all read their strings through one catch-all `LocalizedStrings` accessor. Other files use a similar `UiStrings` accessor. These accessors hide which resource set each string belongs to, so the strings are hard to maintain and to translate. Every string in this file should instead be read from the resource class that actually holds it. What users see must not change: each tab title, the composed fallback name and the lower-cased suffix on the Page7 tab should read exactly as they do now.

Today this file resolves all of its user-visible text through `LocalizedStrings`. Two places use it. One is the name helper, which takes the first child node's text up to the first '(' and trims it. When that leaves an empty string, it builds a fallback from `Label107`, a `ResourceLookup.jl` separator and `LocalizedText1202`. The other is the button switch that calls `AddTab` with a title and a key for each of its `ConfigTables.ButtonId` cases. Most titles are plain properties. Page7 is composed: the `Message090()` method, a separator from `ResourceLookup.jl(1752817651)`, and `LocalizedText68.ToLower()`.

The problem is that `LocalizedStrings` does not show which resource set a string comes from. The same is true of `UiStrings` elsewhere. The strings really sit in three places: `Strings`, `AppResources`, and the `Resources` class in `App.Resources`. Going through a single facade hides which file a translator has to edit, and it keeps that facade alive only for forwarding. I want every call site to name the class that owns the string. The same rewrite is happening across the other files, so the facade can probably be retired afterwards. Before removing it I still need to check that nothing else uses it.

Each identifier has to move to the class that actually defines it, and I should not guess from its prefix. In this file `Label107`, `Label158`, `Label028`, `Label041`, `Label181`, `Label068`, `LocalizedText68`, `LocalizedText180`, `Text087`, `Text143` and `Message090()` belong to `Strings`. `Text46`, `Text67` and `LocalizedString1752771252` belong to `AppResources`. `LocalizedText1202`, `LocalizedText081`, `LocalizedText037` and `LocalizedText078` belong to the `Resources` class. Names that look alike end up in different classes: `Text46` goes to `AppResources` while `Text087` goes to `Strings`. So I will confirm each one against the resource definitions rather than by pattern.

For the `Resources` class I will write the fully qualified `global::App.Resources.Resources`. This code already sits inside `namespace App.Resources`, so a bare `Resources.X` is easy to misread as the namespace, and it could bind differently if another `Resources` symbol came into scope. Qualifying it from `global::` removes that doubt. It also matches how the other files refer to the same class, for example `LocalizedText078` and `LocalizedText001`. `Strings` and `AppResources` have no such name clash, so their short names are fine.

Some details must stay exactly as they are. `Message090()` is a method and must still be called as one. The same goes for members like `LocalizedString1752771303()` in other files. Properties must stay properties. `ToLower()` still applies only to `LocalizedText68` in the Page7 title. The `ResourceLookup.jl` keys, the order in which parts are joined, the empty-name check and the `EmptyTabHint` visibility update all stay the same. The tab keys passed as the second argument to `AddTab` do not change, so lookups and removal by tab label should behave as before, as long as the resolved titles match the old ones. If any member had different text in its new class than the facade returned, tab-title matching could break. That is the main thing I need to verify.

For testing, the first check is that the project builds with no remaining references to `LocalizedStrings` or `UiStrings` in the touched files. After that, a test should open a tab for each `ButtonId` case and check that the header text matches the previous output, including the Page7 composite with its lower-cased suffix. Another test should feed the name helper a node whose first child text is blank or starts with '(' and check that the fallback label is unchanged. Running these under at least two cultures would also confirm that each string still resolves to its translated form.